Setting FontFamily on SegmentedSwitch from XAML, through a binding or a style setter does not resolve reliably. The bindable field is misspelled, so XAML cannot find it by the expected name. The property should work like any other bindable property, under the name users write.

Today SegmentedSwitch registers its font family property in a static field called FontFamiltyProperty. The CLR wrapper is FontFamily, and the registration uses nameof(FontFamily). The FontFamily getter and setter read and write through the misspelled field. XAML and style setters find a bindable property by appending "Property" to the attribute name, so they look for FontFamilyProperty, which does not exist. The doc comment even claims bindings use the wrapper name instead of the field's. That is the wrong way round and hides the bug.

I'll rename the field to FontFamilyProperty, point the getter and setter at it, and rewrite the comment to say XAML finds the field by that name. Adding an alias field would keep two public names for one property, so I'd rather rename outright. External code that used the old name will break. It probably needs a search, though this is likely the only reference. A test should set FontFamily in XAML and through a Style Setter, then confirm the value reaches the control.